The SIP user-agent wrapper misreports several things. A failed re-registration reaches the phone-event callback as a success, so the application cannot tell it from a good one. GetSubjectSDP returns the user-agent string instead of the subject SDP. Activating or deactivating RTP QoS goes one line past the configured line count. The callback-based event path should report the real outcome of each engine event, every accessor should return the value it names, and per-line operations should stay inside the configured lines. This matters because callers use these reports to drive registration and call handling.

In the wrapper, each engine event handler checks whether DlgOnPhoneEvent is set and, if so, forwards an EVENTS kind, a success flag and two text slots; otherwise it raises the matching ev* event. The convention is that a failure uses the same kind as its success counterpart with the flag set to False. OnFailToRegister sends REGISTERED/False and OnFailToRegisterEx sends REGISTERING/False. The re-register failure handler breaks this: it sends REGISTERING-style REREGISTERING with True, plus the status code and reason phrase. A callback keyed on the flag therefore treats a failed re-registration as fine. The fix is to pass False there and leave the kind and the two text parameters as they are, so the status code and reason still come through.

GetSubjectSDP is a plain copy-paste slip: its body calls m_objVaxVoIP.GetUserAgentSIP, so it returns the wrong string. It should call the engine's GetSubjectSDP. Nothing else depends on the wrong value that I know of, but callers that happened to compare it against the user-agent string would probably need a look.

ActivateQosRTP and DeactivateQosRTP loop from 0 To m_nTotalLine. Since VB's For is inclusive and lines are numbered from 0, that touches line m_nTotalLine, which does not exist when the engine is started with m_nTotalLine lines. The results are ignored, so the extra call is silently wasted or may misbehave inside the engine. The bound should be m_nTotalLine - 1 in both, keeping the two loops symmetric as the comment in DeactivateQosRTP says they are. If m_nTotalLine is 0 the loop then runs no iterations, which is the right outcome.

While touching all the callback sites I also want the delegate calls to read unambiguously. Writing Call DlgOnPhoneEvent(...) relies on VB treating the member name followed by arguments as a delegate invocation; if DlgOnPhoneEvent is, or ever becomes, a property, the parentheses could be read as property arguments instead. Using .Invoke on every site makes the intent explicit and consistent, and does not change what is passed. I prefer this over removing the Call keyword or restructuring the handlers into a shared helper, because the handlers differ in kind, flag and payload and a helper would hide those per-event choices that reviewers need to see side by side.

Edge cases: the CONNECTED and DISCONNECT callbacks still carry no line number and INVITE drops the user name and URIs; those are existing limits of the callback form and I am not changing them here. The UNINIT path fires after the engine is uninitialized, so the callback must still be set at that point, which it is since the check happens right there.

Tests should pin the event sequence a Main listener sees. A full register, incoming call, answer, hang-up and uninitialize should log REGISTERING, REGISTERED, INVITE with the call id, CONNECTED with the RTP address, TRYUNREGISTER, UNREGISTER and UNINIT, all True. Starting against an empty proxy should give REGISTERED False and UNREGISTER False while the other kinds stay True. A re-register failure should arrive with False. I would also check that GetSubjectSDP differs from the user-agent value and that QoS activation on a one-line engine only addresses line 0.